The USB-key step of the new-safe wizard lists no sticks when CryptBox runs on a system without drive letters. There, a letter is a folder under the local application data directory, so nothing is ever detected as removable and a USB-protected safe cannot be created. Plugged-in sticks should show up there as they do on Windows.

The drive list control asks Environment.GetLogicalDrives for the roots, then builds a DriveInfo from each root and keeps the ones whose DriveType is Removable. DriveLetter.GetPath already maps a letter to "X:\" on Windows and to LocalApplicationData/SolFS/Drives/X elsewhere. The listing and the removable check never went through that mapping, so off Windows nothing matches. I'm adding GetLogicalDrives and IsRemovable to DriveLetter, and both keep the Windows path exactly when the directory separator is a backslash. Elsewhere, a letter is in use if its GetPath folder exists. A letter is a stick if that folder is a reparse point, meaning a link to the stick's folder, because the safe handler's own letters are plain folders. I keep returning "X:\" roots so that callers and ChooseCurrentDrive, which reads the letter from item.Tag, still work.

The control then has to stop trusting DriveInfo for the letter and the root. It should compare and display drivePath[0] and drivePath instead of di.Name, and build its DriveInfo from GetPath so the label lookup still has something to query. A test should link a temporary folder as a free letter and check that the wizard lists it and that a safe can be created against it.